Collections across the tree give a freshly created member different "new" statuses: New here, and elsewhere ORIGINALLY_NEW, AddNew, CREATED, CheckedoutAndNew, NEW, INSERTED, and even failed_to_load_new_object. Any newly created member should carry one consistent status, Inserted, so save and status logic treats every new object alike.

In this file, three creation paths build an object through the factory, call InitStatus with EObjectStatus.New and true, and then go on to PostInitialize and add it to the collection. The third path also sets IDProjectOrModel from m_Parent first, and it throws if m_Parent is null. Each sibling collection chose its own member of the enum for the same moment in an object's life, so code that asks "is this object new?" has to know several values, and some choices, like failed_to_load_new_object, plainly say the wrong thing. I switch all three calls to EObjectStatus.Inserted and leave the order of status, back link, PostInitialize and adding untouched, because PostInitialize and AddMemberToCollection are meant to see the object as new already.

I'm not adding a mapping helper or collapsing the enum. The same one-value swap goes into every sibling collection, so the creation sites agree. Code that compares against the old values still needs a look, because a check for New would probably stop matching these objects. A test should create a member through each path and assert that its status is Inserted by the time PostInitialize runs and the member joins the collection.